Bound controls get a stream of per-row ListChanged events while the data layer changes storage in nested steps, such as accepting changes across related rows or reinserting a row, and while it reads. They should stay quiet during that work and refresh once when it ends.

Right now `NotifyListChanged` returns early only when `rowset.Session.esb` is set. That is a single session flag with an unclear name. Nested work that brackets itself on the session, such as `AcceptChangesRecursive` and `ReinsertRow`, is not covered by that check. Every row touched inside the bracket fires its own notification, both to the child-link property descriptors and to the proxy rowsets. The session now counts suppressed reads and storage changes, keeps the delay flag, and exposes all three through `NotificationsSuppressed`. It also sends a Reset to every rowset when the last storage change ends or when the delay is cleared. So the early return has to ask that combined property. I keep the decision on the session rather than testing each counter here, so the notion of "suppressed" lives in one place. I also rename the unclear `cwh` call on `ChildLinks` to `FireChangeNotification`.

The return comes before the child-link and proxy-rowset notifications, so all of them stay silent together. Nested brackets must balance. Only when the outermost one ends should listeners see the single Reset. A test should run `AcceptChangesRecursive` on a parent with related rows. It should check that a ListChanged handler sees no ItemChanged during the call and then one Reset per rowset.